Many UI tests open a new visit for a client by repeating the same four steps: create the browser, log in as AGENTE1, open the client's page, and press "Nueva visita". The only thing that varies is the client id. This duplication makes the tests noisy and hard to change. We want one shared way to reach a new visit for a given client, used by every test that needs it.

Right now each test builds its own Navegador, calls IniciarSesion with "AGENTE1" and Navegador.Contrasena, opens "TmspPageCliente.aspx?Id=N&LeerBd=true&Modo=browse", and presses "Nueva visita". In this file that happens in NuevoCobro with client 4 and in the cobro test with client 2. The visit tests and pedido tests repeat it for clients 1, 2, 4 and 5. If the login user or the URL ever changes, every copy has to be edited.

I'll put a static factory on Navegador that takes the client id and returns the browser already sitting on the new visit. It belongs there rather than in a per-file helper like NuevoCobro, because several test classes need it and Navegador already owns Contrasena and the navigation calls. The factory stops after "Nueva visita". Each test still does its own next step, such as pressing lnkbtnNuevoCobro or lnkbtnNuevoPedido, and its own assertions, like checking the page or "Visita nueva". The client ids must be kept exactly, because the assertions depend on each client's data, such as Farmacia del Centro's VT103. The behaviour of the tests should not change; they should still pass unchanged.